Opening the overview for a song task does not load the song's data before the overview page is shown. The page ends up built without the song's full data. The overview should wait until the song has loaded, with a loading screen covering that wait. If loading fails, the failure should be logged.

Right now the song-task path of SongOverviewAndEndMenuPage first sets isSongTaskAndStartedIncomplete from songTask.Completion. It then calls ShowInstanceAsOverview right away with songTask.SongData. No loading step runs in between, so the page probably gets set up with data that is not yet complete. The task-based SongOverview in another file is moving to SongDataCache.Load(song) for the same reason, following what SongDetailsMenuBase's Show(Song) does. I'll do the same here and pass ShowInstanceAsOverview the data that the load produces, with source still null.

SongOverview subscribes directly to the load. Here, though, the page isn't visible yet, so I'll wrap the load in GenericLoadingScreen.ShowFor with "Loading song..." to give the user feedback while it runs. On error I'll log the songTask.SongId together with the error message. The completion flag is still set before the load starts, so the outcome suggestion keeps it. A test should check that the overview opens only after the load succeeds, that it gets the loaded data, and that a failed load leaves the page unopened and writes the log entry.